Several test classes each build their own copy of a saved classic board: a 10 by 10 grid of columns listed bottom up, with -1 for empty cells. They also repeat the lookup of the game panel's play controller. This duplication makes new board-based tests tedious and easy to get wrong. Board construction and the controller lookup should live in one shared place that every test can reuse.

In this file, TwoGroupsOfSixteen builds its board inline. It takes five explicit columns and fills a 10×10 grid, using -1 wherever a column or row runs past the given data. Other test classes hold near-identical builders. One is Board(int[]) for a first column only, another is LastPairBoard. There are also private Controller() copies that differ only in whether Game is trimmed before the Find. The general form here, which takes any number of columns, covers all of these cases. So I'll move it into the shared test base as SavedBoard(params int[][]) and have every caller go through it. I'd rather do that than keep a first-column-only helper, because the multi-column board here still needs full generality.

Controller() also belongs in the base. Board() then becomes Controller().starManager, and the local copies and inline lookups go away. The behaviour must stay identical: the same grid size, the same -1 padding, and the same column-then-row order. The existing tests are what confirm this. The group-of-sixteen counts and the 2000-point level wins should still pass unchanged.